The science research window has a details button that does nothing when pressed. Pressing it should open a view of the science's levels, with the science's current level marked. That lets players see what later levels give before they research them.

The research window's init wires the close, help, upgrade and instant buttons through ALUGUICommon.combineBtnClick, but it never hooks up wnd.detailsBtn, so pressing it has no effect. The apparatus info window, SLGBasicUIWnd<GuiWndApparatusInfo, GuiMonoApparatusInfo>, already shows a per-level breakdown and takes an arms type, an id and a level. Reusing it for EArmsType.Science, with currentModel.RefData.Id and currentModel.Level, is simpler than building a separate science details view. The level it receives is what it highlights.

The handler should return early when currentModel is null, the same way the other handlers depend on a selected science. The test should press detailsBtn after the third level is researched. It should wait until the details window shows, check that the level rows read one through five and that the third row's selection background is active, then hide the window. The fixture's Dispose should also discard the apparatus info instance so state does not leak into other tests.